The native string setters on the media popup element (title and description) take a raw byte pointer. Every caller has to convert the managed string to UTF-8 bytes and keep them pinned for the call. Callers should be able to pass a .NET string directly and have it reach the native layer as UTF-8, the same way the other generated wrappers are moving to.

Right now CoreRT_MediaPopupElement_setTitle and CoreRT_MediaPopupElement_setDescription are declared with a byte* value parameter. That puts the job of producing a null-terminated UTF-8 buffer, and keeping it alive and fixed, on whatever wrapper code calls them. Probably that is a helper like Interop.PassStringToCore. The same pattern is being replaced across the generated wrappers, for the feature layer definition expression, elevation source name, closest facility parameters and the OAuth prompt respond. I want this file to match. I'm declaring the parameter as a string marked MarshalAs(UnmanagedType.LPUTF8Str), so the runtime marshaler does the UTF-8 encoding and pinning for the call. The entry points, the DLL name and the out IntPtr error parameter stay as they are. The getter CoreRT_MediaPopupElement_getTitle keeps returning CoreInteropString.

The callers of these two setters still need a look, because passing a byte* to a string parameter won't compile. They should pass the managed value straight through. A null string marshals as a null pointer, so I need to check that the native side accepts that. A test should set a title and description containing non-ASCII characters, read them back, and confirm they round-trip unchanged.